Equipping an item on a tank asks the selected item icon to take the item out of the inventory twice in a row. The icon carries extra hidden state just to tolerate that repeat. Equipping should take the item out exactly once, and the icon should keep no leftover copy or changed slot index.

Today `remove_item_reference` in `ItemDisplay` fetches the item, removes it from `UserData`, stores it in `takenItem` and sets `itemRef` to -1. Later calls skip the removal and return the cached item. This exists only because the equip path in `TankDetails` assigns `tankSave.items[equipSlotRef]` from this call twice in succession. The real defect is that duplicated line. The caching hides it, and it also leaves the icon holding a stale item and a negative index.

I'd rather fix the caller and make the method a plain fetch-then-remove that returns the item. The catch is that the method is no longer idempotent: a second call would remove a different item, or call `fetch_item` with an index that is out of date. Other callers of `remove_item_reference` still need a look to confirm each calls it only once per equip. A test should equip one item and check that the inventory of that type shrinks by exactly one and that the slot holds the fetched item.